BaseFixDataFeed is one large class that implements many datafeed interfaces: level 1, time and sales, orders, positions, history, level 2 and the positions updater. All of it has to live in one source file. It should be possible to split its members across several files by concern, without changing behaviour, so it is easier to maintain.

BaseFixDataFeed is an abstract class deriving from DatafeedBase and implementing IDatafeedLevel1, IDatafeedTimeSales, IDatafeedOrders, IDatafeedPositions, IDatafeedHistory, IDatafeedLevel2 and IDatafeedPositionsUpdater. The only way to break it up without touching its public shape is to declare it partial. Moving code into helper classes or base layers would change the type hierarchy. That could affect how derived feeds hide non-virtual members, which the summary warns interface calls will not reach.

So I mark this declaration abstract partial and keep the base list and modifiers as they are. The other files each declare "partial class BaseFixDataFeed" in the same ValbeZa.FixDataFeed namespace. They must not repeat conflicting modifiers or a different base class. Every piece needs the same accessibility, and I have to make sure no member ends up defined twice. No behaviour changes, so a build plus the existing datafeed tests should confirm it. A check that every interface member still resolves is enough.